When several players use the same device, the local mail database mixes their data. Each player already gets a separate mail table, but the list of contacts they have interacted with and the last mail time are shared. That leaks contacts between accounts and can make mail syncing skip or repeat messages. Each player should have their own copies.

Right now ConfigVersion appends MailTableVersion() and PlayerData.inst.uid to mailTableName, so every player gets a separate mail table in mail.db. But interactedUsersTableName and lastMailTimeTable are const strings, "users" and "lastMailTime", so every account on the device reads and writes the same two tables. The stored last mail time of one player is probably used as the sync starting point for the next player, and the contacts list holds users from other accounts.

I'll follow the pattern used for the mail table. I'll make the two names plain instance fields and append the uid to both in ConfigVersion, before initSQL is built by MailInitSQL. I'll leave out the version suffix here because these schemas aren't versioned. I still need to check that MailInitSQL and every query read these fields rather than literal table names. I also need to check that ConfigVersion runs once per instance, because a second call would append the uid twice. Existing data in the old unsuffixed tables is simply left behind. A test should confirm that two different uids write to separate users and lastMailTime tables and don't see each other's rows.